Callers of the beneficiary persistence service cannot choose the sync date that gets recorded. The public method always stamps the current UTC time. Callers need to pass the sync timestamp themselves, for example to match the time of an upstream fetch or to make tests deterministic.

Right now the public PersistBeneficiaryDataAsync takes beneficiaries and a user email and forwards to a private overload with DateTime.UtcNow. That private overload does the real work: it returns early on a null or empty collection, which leaves the last sync date unchanged, and otherwise it probably uses syncDate as the recorded timestamp. No outside caller can supply that date. I could add a third public overload and keep the two-argument one. I'd rather make the existing three-argument method public and drop the wrapper, so there is a single entry point and callers must state the date explicitly.

Dropping the wrapper breaks every existing call site, and any interface this class implements probably declares the old signature. Both need a look and an update, with callers passing DateTime.UtcNow where they relied on the default. The doc comment should also get a param entry for syncDate. A test should check that the supplied date is the one persisted, and that an empty or null input still leaves the previous sync date in place.